The comparison operators and string conversion methods in the nuValue struct use throwaway local names like `t` and `temp`. That makes the code harder to read than it needs to be, since the names say nothing about what the variables hold. I'd like these locals renamed so each name describes its role: the boolean a comparison returns, and the string being assembled. Behaviour must stay exactly the same. This is purely a readability cleanup so the struct is easier to maintain and review.

In `operator <=` and `operator >=`, a local bool called `t` starts false. It is then set from a comparison of `_values.Count`. When the counts are equal, it is set from the highest differing element, and the operator returns it. In `ToString` and `ToStringAll`, a local string called `temp` starts as either empty or "-" depending on `_sign`. It then has the value segments and unit strings from `unitStringLIST` appended, and is returned. Neither name tells the reader what the variable means, and "temp" especially suggests something short-lived when it is really the method's output.

I'll rename `t` to `result` in both comparison operators and `temp` to `text` in both string methods. Renaming is the smallest change that meets the goal. I'm deliberately not restructuring the logic, for example collapsing the flags into early returns or switching to a StringBuilder. That would mix behavioural risk into what should be a pure naming change. Each rename is scoped to a single method's local, so there are no collisions with fields like `_values` or `_sign`, and no callers need updating.

I'm leaving some quirks as they are. These include the stray double semicolon in `ToStringAll`, the differing loop bounds between the two operators, and the loop in `<=` that can only leave `result` true or set it false. Changing any of them would be a separate concern. Existing tests of comparisons and formatting should pass unchanged. A quick check that `ToString` and `ToStringAll` still produce the same output for positive and negative multi-segment values is enough to confirm nothing shifted.